The class form's handlers (form load, save, search by code, delete) each declare a DataSet, initialise it with an empty new DataSet(), and only later overwrite it with the result of GetClassList or GetClassListWhere. The empty object is never used. This makes the handlers noisier than they need to be and suggests the empty set matters when it doesn't. The handlers should obtain their data in one plain step, with behaviour unchanged, including reloading the grid on every path.

Right now frmClass_Load and the other three handlers each create a DataSet with new DataSet() and then replace it with whatever myData returns. In the load handler the replacement comes on the very next line, and in the search handler only a comment sits between them. In the save and delete handlers the declaration sits near the top of the method, and the reload happens after the empty-field or empty-code check. Nothing reads the empty DataSet before it is replaced, so it is dead work and misleads anyone reading the code.

The simplest fix is to declare dsClass at the point where it is first assigned. In the save and delete handlers, that means moving the declaration down to where GetClassList is called after the if/else. The reload must stay outside the branch so the grid still refreshes when the check fails and the MessageBox is shown. Because the declaration stays at method level rather than inside a branch, scope is not a problem. I am not changing how dgList is bound, and I leave AutoGenerateColumns as false. I am also not touching the Convert.ToInt32 call on txtSerial.Text.

The same pattern appears in btnAll_Click, cmbName_SelectedIndexChanged and btnShow_Click in another form, so I'll tidy those in the same pass. The stray doubled semicolons after return -1 in the data-layer catch blocks can go too. None of this should change behaviour, so any check only needs to confirm that the grid still shows the same rows after each action, including a save or delete attempted with empty fields.